The 予算残 (budget balance) panel ignores the 税込出力 (tax-included) setting. Today the actual amount (実績額) it shows for an account sums only the lines' money from stored journals and from the slip being entered. Consumption tax is left out even when the user asks for a tax-included view. With tax included, the actual should add each line's tax, for example 1,000 plus 100 gives 1,100. Unticked, it should stay 1,000. Otherwise the budget remainder is misleading for taxed accounts.

SumJournalMoney currently sums JournalData.Money for registered headers whose date falls in the period, excluding the slip being edited. It adds the money for debits and subtracts it for credits. The business component adds MoneyInSlip for the unsaved slip, which also looks only at DrMoney and CrMoney. Neither of them knows about condition.IsInTax, so the tax-included option cannot affect the figure.

I'll pass an inTax flag into both. In the SQL I keep a single query and turn the CASE into a sign of +1 or -1. That sign multiplies Money plus a tax term. The tax term is COALESCE(TaxMoney, 0) when the @InTax parameter is 1, and 0 otherwise. Applying the sign to the whole sum means a credit's tax is subtracted together with its money. COALESCE guards against null TaxMoney on untaxed lines. I could write two query strings chosen in C#, but a parameter keeps one const string and one execution path. The outer COALESCE still returns 0 when no rows match. MoneyInSlip gets the matching change, adding DrTaxMoney and CrTaxMoney when inTax. The credit side keeps its existing negation in the caller, so the panel still shows credit minus debit.

A test should store a 1,000 payment to 701 and set its TaxMoney to 100. The panel should then read 1,000 by default, 1,100 with 税込出力 ticked, and 1,000 again when unticked. That pins both the flag and the default. Other callers of SumJournalMoney, if there are any, need a look, because the signature now requires the extra argument.